When an entry is moved from one web property bag key to another, it is only written under the new key, so the old collection keeps a stale copy of the same sub-key. The move should take the entry out of the old key's collection as well, so that it lives under exactly one key.

Right now the method opens the web, writes the value under keyToAdd by calling UpdateWebPropertyBag, and ignores keyToRemove. The comment even says keyToRemove is only used in the caller's log message. That means the caller logs a move that never took place: the subKey entry stays in the old collection and shows up in both places. Before adding, I need to read web.Properties[keyToRemove], deserialize it into a CalneNia.SourceXmlGeneratorCollection with WCFUtils.Deserialize, remove subKey, and serialize it back.

I guard both steps. If the bag has no keyToRemove, or the collection lacks subKey, I leave the property untouched rather than rewriting it for nothing. After that the existing add path runs unchanged. I'm not sure whether UpdateWebPropertyBag persists the web with Update(), and that persistence probably has to cover the removal too, so I need to check it. A test should move a subKey and confirm it is gone from the old key and present under the new one. It should also cover a missing old key and a missing subKey.